The stock transfer document (DCZB) form cannot load its lines properly. In new mode it should open with an empty, correctly shaped line table. In edit mode it should load exactly the lines of the opened document. Today both fail, so transfers cannot be created or edited from the 库存管理 menu, and the stock they post cannot be checked.

Both branches load the lines through MySql.GetDataTable("DCZB", "YP_KCBQ_DCZB", condition). The third argument is a filter. In new mode, though, it is given a comma-separated column list (DCMX.DH, DCMX.XH, …, with JHJG aliased as YSJE and JSHJ). The comment claims that list shapes the columns, but a column list is probably not a valid condition, so the query fails. The usual way to get a schema without rows is an always-false filter, "1=2", which the stocktake form already uses. In edit mode the filter is "ZB.DH = '…'". The ZB alias probably does not exist in whatever statement GetDataTable builds for this table, so I use the bare column, DH. The existing doubling of quotes in the document number stays.

Other parts of the form may expect YSJE or JSHJ on the line table, since the old list tried to alias them. That needs a look before I rely on "1=2". I also want to confirm that the line table actually has a DH column to filter on. A test should open the form from the main menu in new mode and find zero lines and the expected columns. It should then save a transfer and reopen it in edit mode, getting exactly that document's lines. A document number containing a quote should still load.